The utility's form tests only check that the Home list fills and a few defaults load. They cannot reach the rest of the window. That includes messages the window handles, the settings dialogs, the message boxes it raises, and the file dialogs it opens. The test driver needs to exercise these paths the way a user or Windows would, so that every tab and dialog is covered.

The form driver can already read private fields and click a named button field. It can also answer the next dialog by setting its DialogResult. That is not enough for what the utility tests now need. Window messages arrive through WndProc, and handlers such as a drag-drop on a panel are non-public instance methods, possibly declared on a base type. So I am adding a helper that walks up from the object's type, looks up the method with DeclaredOnly at each level, and invokes it. If nothing matches, it throws MissingMethodException rather than failing silently.

A message box shows its text from a string field rather than a control, so asserting on its contents means joining the caption with every string field. File dialogs are different. Setting DialogResult does not make them read the user's choice, so the test has to click the dialog's own button, found by its text. That search recurses through nested controls, and if no button has that text, nothing happens. The utility tests should pin down that a posted message reaches WndProc, that a dropped file reaches the drag-drop handler, and that a dialog's text can be asserted on.